The discover feed page loads posts with a query naming categories, a "before this time" moment and a page size, but the network feed layer has no call that takes such a query. The feed needs one that returns up to that many posts made before the given time.

The network feed layer only offers GetPostsAsync with a context and a lastPostId, returning one page and a hasMore flag. The UI keys its pages by the last post's CreatedAt, so I am adding an overload taking PostQueryParams. It walks pages from the first one, keeping posts whose CreatedAt is strictly before From, until Limit posts are collected or hasMore is false. It then trims to Limit. Posts with no server time parse to DateTime.MinValue, so they pass the filter unless From is also DateTime.MinValue. The request has no category field, so Categories is ignored, and I document that every category reads everyone's posts.

To avoid looping forever, I stop on an empty page or when a page ends on the same id as the last one. The UI call site has to switch to this overload, and its author lookup needs null checks because not every post is a UserPost.

Tests should cover:
- the strict From cutoff
- trimming to Limit
- stopping on hasMore false
- the repeated-last-id guard